The old Choo Choo Delivery game does not play correctly outside adaptive learning mode. In normal mode, the train setup and the question's number and exponent split follow the adaptive manager's difficulty level, not the level the player chose. Also, after the first question no new question is set up. Normal-mode players should get a train and question matching their own level and should move on through every question.

At present, RunNextQuestionAnimation is empty, so when the game advances nothing builds the next question. The train, the boxes and the question are never reset for the next round. Two other places read AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() with no condition. One is the method that splits the question into number and exponent. The other is the setup that calls SetUpTrainBasedOnDifficulty. An existing comment even says the manager's level is used "in normal mode too". That is wrong for a player who chose a level, because the adaptive manager's value probably bears no relation to it.

My fix has two parts. RunNextQuestionAnimation will call InitializeQuestion so each new question goes through the same setup as the first. In both difficulty lookups I'll branch on GameSetting.IsAdaptiveLearningMode(): in adaptive mode I keep the manager's level, otherwise I use GetPlayerCurrentDifficulty(). I will still not use the question's own difficulty field, and I'll reword the comment to say so. Adaptive behaviour stays the same. The test harness also needs to build the old scene's trains, their numbers, the worked-answer layouts and four boxes so the game can start. The test should start the game in normal mode with power questions such as 2^3 → 8. It should drop the right box on its target and check the correct count goes up to 1. Then it should drop a wrong box and check the count stays at 1, and finally play through to the finish. Getting past the first question checks the next-question path.